The DataServices sources carry `using` directives that point at namespaces the code no longer needs, or that no longer exist after the protocol types moved to BBCommProtocol. The project should build cleanly, without stale or dangling imports, so the namespace move is complete and the imports stay honest.

This file imports several namespaces that nothing in it probably uses any more: FieldDataItems, PriroRa.Diagnostics, and three Brivelor.Api namespaces (Common, Common.Exceptions, Diagnostics). The protocol types it depends on already come in through BBCommProtocol and BBCommProtocol.Exceptions, and those imports stay. Sibling files are getting the same cleanup. Some drop Diagnostics or DataModels. Others swap PriroRaProtocol.Exceptions for BBCommProtocol imports, or change explicit `PriroRaProtocol.` qualifiers to `BBCommProtocol.`. So this is part of a wider move toward BBCommProtocol.

I could leave harmless unused imports in place. But if any of these namespaces is gone or no longer referenced by the project, the file won't compile. Removing them outright is simpler than adding assembly references back. The risk is that some symbol here still resolves only through one of the dropped namespaces, such as a logging or exception type from Brivelor. That needs a check. The real test is a full build of the project with the rest of the move applied, plus the existing DataServices tests.